The app's API calls each hard-code their own base address, and these addresses differ from page to page. That makes the backend hard to switch and easy to get wrong. All calls should use one configurable base address. The app should also build for platforms other than Android.

In this page, UpdateDetails and registerDeviceToken each build a full literal URL that ends in /api/mobile/…, and the other pages do the same with hosts that don't match one another. There is no single place to point the app at a backend. I'm adding one static base URL on App, next to _radioId and _ApiKey, that already includes the /api segment. Each caller then appends "/mobile/…". I need to watch for doubled or missing slashes, so the base carries no trailing slash. Every other page that calls the API (car mode, news, podcasts, programs, contact, push notifications, recorded messages, last songs) needs the same edit.

The exit path calls Platform.CurrentActivity.FinishAffinity(), which exists only on Android and blocks builds for other targets. I'm guarding that call with #if ANDROID and using Application.Current.Quit() on other platforms. The players are still stopped first on every platform. A test should check that the built URLs equal the base plus the endpoint path and radio query.